The wizard pages compare and jump to bare numeric page IDs such as 32792 or 32788, and the same number can mean different pages in different wizard flows. Readers cannot tell which page is meant, so navigation is easy to break. Page references should name the page while keeping navigation identical.

Here the code switches on Common.AcquisitionManager.AcquisitionType to choose specifySelectionPage, then compares it with PrevPage. Acquisition and QuickAcquisition use 32792. ContinueAcquire uses 32784 or 32788 depending on FullAcquisition. ParseData uses 32786. Nothing says what these pages are. Elsewhere 32788 is the Manufacturer page of the main wizard, but here it is the ContinueAcquire summary. So the IDs are per-flow, and one shared list of constants would mislead.

I am going to define named page codes grouped by flow: PageCodes, ContinueAcquirePageCodes and ParseDataPageCodes. I will cast each to int, because PrevPage, NextPage and ChangeWizardPage all work with ints. Every member must keep exactly the old numeric value, or the PrevPage checks silently stop matching. The other pages that use literals (Progress, Entities, Welcome, Manufacturer) need the same treatment. A test should check that each acquisition type still resolves to the same integer as before.